An invited customer who changes her phone number on the setup-login page never gets a verification code on the new number, so she cannot finish setting up her login. "Send Another Code" has the same gap. The fix should send the code again to the contact's current number. Sign-in tests should also cover two flows with nothing guarding them today: changing the phone number and proving it, including a wrong-code attempt, and a tester picking a tenant's test customer from the login page.

Right now the setup-login view model sends the phone code only from Reload, when the invite link is opened. After UpdatePhoneNumber, or on a resend, nothing sends a new code to the number then stored on the contact. I plan to override StartTwoFA in SetupTwoFactorViewModel so it calls StartPhoneVerification with Store.Contact?.Phone, the same call Reload makes. It sets IsBusy around the call and shows any exception through DisplayMessage. Adding a second send path seems worse to me than reusing the existing hook, since the base class already routes the resend there. I still need to check that UpdatePhoneNumber ends up calling StartTwoFA and that Store.Contact holds the new number by then. The phone may be null, and that should surface as the server's message, not a crash.

For the tests, I'll split BackendTests.SignInInvitedCustomer so that OpenInviteLink returns the view model once the first code has gone out. The new test changes the number to 0411999888 and reads the code sent to that number. It first submits a code that is guaranteed wrong and expects "The code is incorrect or has expired.", then submits the real code. It then checks that the user is signed in as a debtor and that the dashboard summary shows the new phone. A separate test pins that a tester stays off the summary page, sees the tester UI, and after picking IAS signs in as a debtor with that tenant set.